The startup warning for outdated pilot builds of CYLATRO-Wawi has no test. Once the program is more than eight weeks old, users should see one error message asking them to install a new version soon. If this breaks, testers may keep using stale pilot builds without being told. We need a test that pins the eight-week cut-off and the exact message shown.

There is a startup hook named PilotversionVeraltetHinweis among the IStartupHook instances in the DI container. It probably decides the program's age from the last write time of the assembly that contains StartupHookRunner. Nothing checks when it fires or what it shows. The boundary is the risky part: an off-by-one between "older than eight weeks" and "eight weeks or older" would nag users a day early or a day late. So the test should set the write time to exactly 56 days before today and expect no ShowMessage call at all. Then it sets 57 days and expects exactly one call.

I will drive the real hook through the container, found by type name, instead of building it by hand, so the registration is covered too. I will set the write time on the real file rather than inject a clock, because the hook reads the file, and I am changing no production code. The original write time must be restored in a finally block, or later runs and other tests would see a changed file. The assertion fixes the exact text and title, MessageBoxButton.OK, MessageBoxIcon.Error and the trailing true flag, whose meaning still needs a look.